The supplier tests check the lookup of a supplier's index by numeric database ID, but they never check the lookup by long string ID. That lookup should return the supplier's position for a known long ID and -1 for an unknown one, so that regressions get caught.

The test loads the supplier array with FournisseurManager.GetFournisseurTableauFromDB. It then checks GetIndexForDBID, which returns 2 for ID 2 and -1 for 42. It also checks GetDBIDForFournisseurLongID and GetFournNameForLongID against the long ID "FrigoServiceZZZZZZZZZZZZZ". The index lookup by long ID, GetIndexForLongDBID, has no test. No other code file changes, so that method probably already exists in FournisseurManager, and I only need to cover it.

I add two assertions next to the GetIndexForDBID checks, using the same fixture data. "FrigoServiceZZZZZZZZZZZZZ" belongs to the supplier whose database ID is "2", and that supplier sits at index 2, so it should give 2. "Inconnu" is already used as the unknown long ID in the name lookup test, so it should give -1. Together these pin down the found case and the not-found sentinel, matching the numeric variant's contract. This depends on the seeded database order that the nearby assertions already rely on.